Labels with a line limit still show more lines than allowed when text is wrapped. A single word too wide for the label gets broken onto extra lines past the limit, or, on the last allowed line, runs on past the label's width. Lines after such a break also seem to wrap too early. Wrapped text should never exceed the requested number of lines, should stay within the width, and should be cut off cleanly at the limit.

The label's text setter calls wrapLine for each source line up to maxLines and passes maxLines minus the lines used so far. Inside wrapLine, though, the value is compared against nlines, which counts newlines inserted, so every source line gets one break more than it should. When an over-wide word is split, the code adds no newline only when the budget is exactly 0, then keeps appending characters. The line keeps growing past w, and no later check stops it. It also sets stack to wordStack after the break, which probably carries the old line's width into the new line and makes the next wrap happen too soon.

I am redefining the argument as the number of line breaks still allowed, so the caller passes maxLines-nlines-1, with -1 still meaning no limit. In the split branch, once nlines reaches that budget, I append the partial word and break out, truncating the rest. Otherwise I start the new line with stack at 0. The ordinary break-at-space path probably needs the same budget check, and that still needs a look. A test should pin down that a label with a small maxLines and a very long word yields exactly that many lines, each within the width, and that with -1 the word keeps splitting across as many lines as it needs.